The wind-feedback lift distances in GamePlayUI (miss, nice, good, great, excellent, perfect, perfect combo) and the combo threshold are hard-coded numbers. GliderAnimator repeats the same distances on its own. Tuning one place can silently break the other, so the UI shows a lift that differs from what the glider actually gets. These values should come from a single shared definition, with no change in current behaviour.

Right now GamePlayUI picks dst_y from literals keyed on lv. Level 0 (miss) uses 10, 1 uses 2, 2 uses 5, 3 uses 10 and 4 uses 15. Level 5 uses 20 while Glider.combo is below 2 and 30 otherwise, with an inner check for combo == 2. GliderAnimator's aniState switch assigns the same numbers for the matching states, and MISS is 10 there too. Nothing ties the two together. I'm moving the values into GameConsts next to the existing entries like Ground_DistanceLine, and both files will read from there. Making GameConsts the shared owner is simpler than having the UI query the animator.

Miss and great are both 10 today. They still need separate names, because they mean different things and might be tuned apart later. The combo threshold is used twice: once in the < check and once in the == check. Both have to use the same constant, or the boundary case at exactly 2 would drift. The float distance constants must keep their current values. The combo constant has to stay an integer so the comparison against combo behaves as before. The sibling magic numbers elsewhere get the same treatment: take-off height 50, camera FOV 50, reset distance 1000, ten dia pieces, base speed and gravity. A test should check that each lv, including level 5 at combo 1, 2 and 3, still yields 10, 2, 5, 10, 15, 20, 30 and 30.